The test helper that handles message boxes takes an optional answer, but no test needs to answer a message box anymore. It should simply close the next message box and pass on its text, so the helper stays small and there is one obvious way to use it.

Right now AnswerMessageBox waits for a form whose type name is "MessageBoxForm" and reads its "msgbox_text" field through Field<string>. It then either closes the form, when answer is left at DialogResult.None, or sets the form's DialogResult to the given value. The set-answer branch probably has no callers left after the other test changes, and an optional parameter defaulting to None leaves it unclear whether None means "close" or is an answer in its own right. I'll drop the parameter and always call f.Close(), and update the summary to match.

Before removing it I need to search the tests for any call that still passes a DialogResult, since that would no longer compile. Those call sites either get rewritten or lose the argument. The existing tests that read message box text should keep passing unchanged, and that is what confirms that closing still returns control to the code under test.